Ladder (ranked) matches are not handled end to end the way relaxed matches are. A player who starts a ladder match from the hub should be paired with another waiting ladder player and see the battle. When the opponent surrenders, the reward should reflect ladder stakes: the loser has cups deducted, and the winner's result page shows cups obtained alongside the gold reward. Today only the relaxed, gold-only flow is covered, so ladder results and their display are not checked and can regress unnoticed.

The current test queues the other player for GAME_MODEL_RELAXED and taps "commonScene" on the hub. It then checks that the surrender reward names our uid as winner, that lose_gold is 10, and that the result page's rewardGold label reaches "30". That covers only the casual flow. The ladder flow, entered through "highLadderScene", is what needs pinning, because its reward is denominated in cups, not only gold.

I'm turning this test into the ladder case rather than adding a parallel one. The other player queues for GAME_MODEL_LADDER and we tap highLadderScene, and the pairing, EnterBattle camp check and emote exchange stay as they are. After the surrender the reward should carry lose_deduct of 20 instead of lose_gold. On the result page I wait for an obtainCup label to read "30", then check that rewardGold reads "60". The gold value differs from the relaxed case, probably because ladder payouts are scaled. The new name ending in "Cups" reflects the focus.

Other parts must change too. The reward push message probably needs the lose_deduct field. The result page needs an obtainCup label that gets filled from the reward. The mock server's ladder matching and reward must produce these exact numbers, and the hub needs a tappable highLadderScene. I'll wait on obtainCup first, since the page may still be filling when rewardGold is read. I'll also keep the assertion that EngineHost.Errors is empty, so that display errors fail the test.